Two problems with attached items and creators. When a saved scene is restored, an item attached to another item (a part of it) reappears at its saved map position. It should stay on its holder part wherever the parent's restored state moved that part. Separately, when a created item is taken away, for example by the open toilet, the item that made it never gets that stock back.

On restore, after every item has its state reset, each item that has a parentItem is placed with SetPosition from archiveData.mapX and mapY. Those are world coordinates. A parent's restored state can move the part the child hangs on, like a lifted stand, so the child ends up in the wrong place. I want to save the child's offset on the holding part as localX and localY in the archive, with new keys, parse them, and restore the child with SetLocalPosition. The offset then follows the part, and there's no need to recompute it from map coordinates. The save side that writes these keys still needs a look.

In Forget, the item is dropped from items but its creator is never told. That creator's createIndexs still lists the item, so the stock never comes back. I can find the creator by searching items for one whose createIndexs contains the forgotten item's index, then call RemoveCreateItem on it. If no item created it, nothing happens. A test should take a created duck into the toilet, then check that the creator's state goes back to State/2 and that its createIndexs ends up empty.